The red-envelope logic in HongBaoLogicManager2 hard-codes its server endpoints, for example "/util/findEnvelopMsg?customerId" and "/util/reportEnvelopeMsg?customerId;eId;pid". It also sends the "GameOver" event to LogicManager as a bare string literal. The same literals are repeated across other game classes, so a typo or an endpoint rename has to be chased through many files and can fail silently at runtime. Every call site should refer to the project's central URL and event definitions. A few leftover temporaries and an unused local should also go, with no change in behaviour.

Right now hongbaoExit calls SingletonBehaviour<LogicManager>.Instance.SentEvent("GameOver") with a raw string. GetFindEnvelop and the report method each pass a literal path with its parameter names packed in after the "?", separated by ";". The counts and order of the trailing arguments have to match those names: one customID for the find call, and customID, envelopID and id for the report call. Nothing ties a literal to a definition, so a misspelt event or path compiles cleanly and only breaks when the request or event goes out.

These literals are not unique to this class. HongBaoLogicManager, ScanMainLogic and CatAwardPanel fire the same "GameOver" event, and HongBaoLogicManager has its own envelope endpoints. So I'll switch everything to the shared definitions in one pass. For the event that means LogicMsg.cGameOver. For the paths I'll use MsgUrl entries: MSG_Flyhb_FindEnvelop and MSG_Flyhb_ReportEnvelop here, and MSG_Flyhb_EnvelopCount and MSG_Flyhb_EnvelopAward in HongBaoLogicManager. I'm keeping the constants in MsgUrl and LogicMsg rather than as private strings in each class, because the point is one source of truth across callers.

The main thing to get right is that each constant carries exactly the old text, parameter-name suffix included. MessageManager.HttpSend probably uses that suffix to pair names with the trailing arguments. If a constant dropped the "?customerId;eId;pid" part, the report call would still compile, but it would send a malformed query. I'll check how HttpSend parses the string and confirm the constant values byte for byte. LogicMsg.cGameOver also has to equal "GameOver", or whatever handler LogicManager registers for that event will stop firing.

While I'm in the file I'll tidy two small things that don't change behaviour. In the drop-position loop, tempDrop only holds the vector before it is copied into pos, so I'll assign pos directly. The Debug.Log that follows and the lockMaybe loop condition stay as they are. In OpenPrizePanel the GameObject returned by OpenUI is stored in panel and never read. The call still has to run, because it creates the UI before InstanceUI<PrizePanel>.Instance.Open is used, so I'll keep the call and drop the variable. Similar cleanups are happening elsewhere, like renaming tipuiList to tipuiGo, which holds a single object, and removing redundant casts and temporaries. Those are cosmetic too.

There's little logic to test, but a check should pin a few things down. Each MsgUrl constant used here should equal the literal it replaces, including the parameter list, and LogicMsg.cGameOver should equal "GameOver". In play, finding an envelope, reporting it and exiting should produce the same requests and the same GameOver handling as before. OpenPrizePanel should still show the prize panel and call its completion callback.